On Mono, text typed into the Tag column of the grid is saved exactly as typed. Doubled spaces and repeated tags stay in place. Tags entered there should be normalised the same way as on .NET, so that the stored form matches what the tag menus compare against.

The grid's dataGridView1_CellParsing handler runs TagTextBuilder.CreateTagText on typed tag text before it reaches the table. Mono's DataGridView does not raise CellParsing, so on Mono the raw text passes straight through. Both ColumnChanging handlers for the Tag column then treat it as the new value: one merges auto tags into it, the other compares old and new values for database rows. I want the normalisation done in each of those handlers, before either of them reads e.ProposedValue. That way the rest of the code sees clean text. I guard the call three ways. It runs only when Type.GetType("Mono.Runtime") is non-null, so on .NET the text is not normalised a second time. It runs only while dataGridView1.IsCurrentCellInEditMode, so writes made by code, such as renames, are left alone. And it runs only when the value is a string.

The summary comment on CellParsing needs a note pointing to the ColumnChanging handlers as the Mono path. A test should edit a tag cell through BeginEdit, set the editing control's text to "fav  novel fav", call EndEdit, and assert that the stored tag is "fav novel". That test is meant to pass on either runtime.